The test that opens every node of the authentication and address groups on a user-and-track device skips the Print Easy Authentication node. Its summary says this is because the shipped resource text of that screen's server ID box raises the box's DataChanged while the screen is being built. That build problem is now being dealt with elsewhere, so the node should be covered like the others. The test must then fail if the Print Easy Authentication screen throws again while it opens.

Right now EveryNodeOfTheGroupsOpens walks a fixed list of FunctionTreeNodeType values, from AuthRootType through AuthModeServerType, AuthModeServerDetailType, ExtensionServerSetting and the rest. It checks that each node opens without throwing, and that a node whose screen the first commit does not hold, such as the box root, gives no screen. PrintEasyAuthentication is deliberately not in that list. The doc comment explains why: building the screen lets the server ID box's resource text fire DataChanged, and the test treated that resource as outside its scope.

The exclusion was only a workaround. With the build-time DataChanged problem being handled in the screen or its resource, which I still need to confirm in those files, the node belongs in the list. I'll put PrintEasyAuthentication right after AuthModeServerType, because it sits next to the auth-mode server nodes. Then I'll cut the exclusion sentence from the summary so the comment matches what the test does. I'm not going to write a separate test just for this node. The shared loop already carries the contract that the screen builds cleanly, and keeping every node in one list means I don't have to duplicate the device setup.

The test should pin down that opening the Print Easy Authentication node on the user-and-track device completes without an exception. If the node turns out to be one whose screen the first commit doesn't hold, it should give no screen like the box root does, but that's probably not the case. If the DataChanged-during-build fix is missing or incomplete, this test will fail. That failure is what I want, so I should run it against the updated screen before relying on it.